In the loop that moves unsupported script differences into the unsupported deploy subfolder, the local that holds the action's file name is called `six`. That name says nothing. It should say what it holds so the path rewrite reads plainly. Behaviour must stay exactly the same.

The loop walks each action in `comparison.ScriptSynchronizationActions.SynchronizationActions`. It copies `scriptSynchronizationAction.FileName` into a local called `six` and takes the object name from it with `Path.GetFileNameWithoutExtension`. When `unsupportedDifferenceSet` contains the object type joined to that name with an underscore, it rewrites the path. The rewrite swaps the `DeployChangesSubFolder` segment, wrapped in directory separators, for `DeployChangesUnsupportedSubFolder`. It is unclear why the local is named `six`, and the name hides that it is simply the file name. Related files are getting the same kind of rename, so I'm calling it `fileName` to match the property it copies.

The rename must cover both places the local is used: the name extraction and the `Replace` call. Nothing else moves. The membership check, the separator-wrapped match and the explanatory comment all stay as they are. No new test is strictly needed. A test that checks a file gets redirected only when its whole directory segment matches, and that other names are left untouched, should still pass.